The upload/HTTP helper in the Util namespace has accumulated clutter that makes it harder to read and review. It has unused using directives, fully qualified type names even where the namespaces are already imported, and an interpolated string with nothing to interpolate. The request is a behaviour-neutral tidy-up so that warnings go away and the code reads consistently. Nothing callers see should change.

This file imports System.IO.Compression and System.Security.Cryptography, but nothing in it appears to use them. I should confirm with a build that nothing depends on them before dropping them. The length-prefix reader opens its FileStream with fully qualified System.IO names even though System.IO is already imported. The JSON post builds StringContent with System.Text.Encoding.UTF8 while System.Text is imported, and a few lines above the same file already uses plain Encoding.ASCII. EstimateUC passes $"/estimate_uc" as an interpolated string with no holes. Each of these is noise, and the analyzer probably flags the unused usings and the needless interpolation.

I'm making the minimal edits rather than restructuring anything. The short names resolve to the same types, and the constant string is identical at runtime, so the endpoint, headers, content type and file name "input.dat" all stay the same. I need to make sure no other type named FileStream, FileMode or Encoding is in scope that could make the short names ambiguous; a compile will catch that. The credential helper gets the same kind of cleanup: an inlined targetName, and a success flag that is always true when the try block completes. There is no new behaviour to test. The build plus any existing tests around SendFile and the credential load/save round trip should be enough to pin down that nothing shifted.